The form editor's date field converter no longer matches the current domain model. It picks the Japanese-era date format only when the founder's era is one specific era value. It should instead show that format whenever the founder uses the Japanese calendar, and the Western (seireki) format otherwise. The file also has to build cleanly against the shared layout interface again.

Today the converter casts the data context to FormEditChildViewModel. When that cast succeeds, it sets dateBox.Format to DEF.JapaneseEra if Founder.Era equals Era.Reiwa, and to DEF.seireki otherwise. Keying on one named era is the wrong question. What matters is whether the founder keeps dates in the Japanese calendar at all. The Era enum offers a value for that, Era.Japanease, though the reason for its spelling is unclear. I compare against that value and keep the same two format constants. When the data context is not a FormEditChildViewModel, the format stays as it was.

The ILayout name also needs pinning. The file imports several namespaces, and the simple name probably resolves to more than one type. An alias pointing at the Common.UIComponents interface is smaller than qualifying every use. It also matches what the sibling converters and view models are doing. I still need to check that every ILayout use in this file means that interface. A test should show that a Japanese-calendar founder gets DEF.JapaneseEra, any other era gets DEF.seireki, and a non-matching context leaves Format untouched.